The CAN database signal code has redundant casts: an explicit upcast of each CanDbDataFilter to IDataFilter when building the filter collection, and an explicit (ushort) cast on the default length of 8. They add noise and compiler or analyzer hints. Remove them without changing behaviour.

In the property that builds a GenericImportedParamObjectCollection<IDataFilter>, the loop variable is already typed CanDbDataFilter. Since it is added to a collection of IDataFilter, the "as IDataFilter" is probably a plain upcast. That only works if CanDbDataFilter implements the interface, which I still need to confirm. If it does, the cast yields null only when the element itself is null, so dropping it changes nothing. Likewise, in the length setup, 8 is a constant that fits in ushort, so C# converts it implicitly when assigning to length and maxByteCount, assuming both are ushort. The (ushort)64 and (ushort)8 inside the IsFd conditional stay, because there the types matter for the ternary.

This is cleanup only. The other changed files are probably the same kind of analyzer-driven tidying. No new test is needed. Existing tests should still show that the filter list holds the same items and that length defaults to 8, with maxByteCount 64 for FD messages and 8 otherwise.